When a "Dominion Skirmish" event ends and the player never took part, the player is not on its leaderboard. Resolving the event should then show an end rank of 0 and grant no rank rewards, so the player's premium currency stays unchanged after claiming.

The existing test opens the events panel and checks that the "Dominion Skirmish" header shows, but never lets the event expire. What matters is what happens at resolution when the player has no leaderboard entry. A missing rank could be treated as a real position, such as the first or last bracket, and pay out rewards the player never earned. The resolution code probably needs to recognise "not on the board", report the end rank as 0, and skip the rank reward lookup rather than match a bracket.

I'll extend the same scenario. The test waits 259300 seconds so the event ends, closes EventsPanel, and reopens the events button. It then checks that EventResolutionPanel shows endRankTxt "0". After clicking claimBtn, it asserts that premium_purchasable is still 160, which pins down that nothing was credited. The other files involved still need a look to confirm where the rank lookup happens and that 160 is the starting balance at this point.